Several controller behaviours go wrong at the edges. Saving to a name with a lowercase ".sdt" extension should work like ".SDT". The first-arrival picker should still give a time when a wave keeps ringing to the last sample or is loud from the first. A new edit made after an undo should leave nothing to redo. Pasting should land at the end its depth belongs to, and deleting a depth with no point should change nothing. A local settings file holding unexpected types should fall back to the defaults. File names should sort by number, then by what follows.

Each of these is a small edge in `CSDTController` or `CSDTAlgorithm`, and they share one risk: the normal path works, so nothing fails until a user hits the edge. My plan is to fix each edge and pin it with a focused test next to the existing controller tests. That way every behaviour is stated in terms a user would recognise.

Saving is the simplest. `SaveFile` already succeeds for "ZK-2.SDT". The extension check probably compares case-sensitively, so "ZK-3.sdt" is probably rejected. The test saves to the lowercase name and asserts both that `SaveFile` returns true and that the file exists. That second check stops a silent "true" that writes nothing.

For the picker, I want two hand-built waves on point 3 of section 1 at depth 0.4. The first is silent until sample 150, then peaks every 20 samples, each 10% above the last, up to the final sample. No peak jumps by more than 60%, so the pick should fall on the last peak, index 395, with `JudgeWave(10)`. The current search probably runs off the end or gives up when no jump qualifies. The second wave is loud from sample 0 with a single 80 at sample 100. There is no quiet window before the signal. With `JudgeWave(30)` I expect index 205. I'd rather fix the search bounds than clamp the result afterwards, because clamping would hide which peak was chosen.

For undo and redo, the existing test uses up both stacks. I will extend it: undo, then `SaveOperate`, then set a new first time at index 30, then call `RedoOperate`. A redo stack that is not cleared on a new edit would bring back the undone state. The index must stay at 30. The fix belongs wherever a new operation is recorded.

Paste and delete need points kept deepest first, because that is the order the depth shifts expect. The test reverses each section before saving. I copy the point at 500, then paste at 50. It should go to the shallow end, last in the list, while 1000 stays first. A paste at 1100 should then go to the deep end, first in the list, with 12 points in total. Deleting 250, where no point exists, must leave every depth and `JobInfo.HoleDepth` alone. The current code probably shifts depths or shrinks the hole regardless of whether it found a match. Deleting 300 must drop to 11 points and reduce the hole depth by 0.1.

The local settings live in "sdt.cfg" beside the data file, written with `BinaryFormatter`. A file whose locked items hold a string and a `DateTime` must load intact. If an item holds a `List<string>`, the loader should fall back to the defaults, which shows as `FJudgeLiminalVal` 5, and delete the file so it does not fail again. Restricting what deserialisation accepts seems better than catching any exception, because a clear rule keeps good files loading. Exactly where that check hooks in still needs a look. Finally, `stringSort` should order "ZK1a" before "ZK1b", and "ZK2", "ZK9", "ZK10" numerically. It returns the indices, so the expected results are [1,0] and [1,2,0].